In the procedure defect dialog, saving after deleting defect rows breaks: the deleted defects are not reliably left out and the save can fail. Also, clicking a code cell in the missed-defect grid does not pick up the code. Saving should keep exactly the defects still shown.

The save routine walks the defect grid by looping i from 0 to _defectDt.Rows.Count and reading dgvDefect.Rows[i]. But a row deleted from a bound DataTable stays in its Rows collection with the Deleted state, while the grid no longer shows it. So after a deletion the table count no longer matches the grid. The loop can then index past the grid's rows or read the wrong one. Since the body works on dgvDefect.Rows[i] and already skips IsNewRow, I'll bound the loop by dgvDefect.Rows.Count so the index always matches a visible row. I'm not filtering the table by RowState because the grid is what the loop reads.

Separately, the cell handler for dgvMissDefect compares the column name to "DefectCode". That is probably the other grid's name, so _defectCodeValue is never set for missed defects. I'll compare against "MissDefectCode" instead, but I still need to check the designer's actual column name. A test should delete both existing defects, save, and confirm that the node's ProcedureDefectTable is empty and only the discard prompt appears.